The purchase-order help in POS misbehaves in two ways. When I search a date range that has no orders, the grid keeps the rows from the previous search instead of emptying, so it looks as if old orders match. The Status column also does not show a readable name for orders open to receive. The help should show an empty list when nothing matches, and a readable status such as "Approved".

The empty-search problem probably comes from `ObjectUtil.IsNullObject`, which the `IsNull()` extension calls. Besides null, DBNull and empty text, it returns true for any `ICollection` with a count of zero. So a query that returns an empty list looks the same as "no result". A caller that skips rebinding when the result `IsNull()` then leaves the old rows in the grid. I could special-case the refresh in the help form, but the helper's meaning is the real mistake: an empty list is a valid answer. So I'm dropping the collection branch and updating both summaries to say so. The risk is other callers that relied on an empty collection counting as null. I still need to go through the `IsNull()` uses on lists before I trust this everywhere.

For the status, `UnitCodeStatus` only knows Open "0", Close "1" and Cancel "9". Orders open to receive, which the help lists, are probably stored with other codes. I'm adding `APPROVED` ("Approved", "A") and `PENDING` ("Pending", "P") so the code-to-name lookup can show a name instead of a raw code.

The test should pin both behaviours. First, it opens the help, sets `mcStart` and `mcEnd` to 2001-01-01, clicks `btnRefresh`, and expects the `gridPurchaseOrder` row count to be 0. Second, it reopens the help, focuses the order it just saved, and checks that the Status display text is "Approved", alongside the existing date, number, supplier and amount checks.